After a retry, henchmen that already joined the player in the previous run come back still following, when they should return to the start and wait to be picked up again. A retry should give a clean run, so these followers need their state reset like everything else.

The reset routine in Henchman clears `disable` but never touches `followFlg`. My guess is that a henchman collected in an earlier run therefore keeps that flag through the reset. It then goes straight back to following instead of waiting for the player to touch it again. The fix is to clear `followFlg` in that same reset block, right beside `disable = false`, with a short comment saying the follower waits to be touched again. Putting it there means every path that calls the reset gets it. The alternative is fixing it up in the retry handler, which would only cover that one caller. I still need to check that nothing else sets `followFlg` during reset or initialisation in a way that undoes this.

For the test, I'll extend the existing run test right after `third` is confirmed as FOLLOWING. I'll set up plain enemies and make the player lose by touching enemies and the end line. Then I'll click RetryButton, wait, and assert that `third.status` is MOVING, not FOLLOWING. That pins down the retry case that was broken.